Today a ServerUp probe that throws is treated the same as one that hangs: either one marks the server down and starts a reconnect. Only a probe that is still unanswered after 30 seconds should count as the server being down. A probe that throws should surface as an error instead of being hidden as an outage.

Right now CheckConnection runs client.ServerUp on a task and calls Task.WaitAny with a 30-second limit. It takes the success branch only when the index is 0 and the task has not faulted. So a timeout and an exception from ServerUp both fall into the server-down path. That folds real client errors into a normal reconnect and hides them. I want a plain serverUpTask.Wait with the same 30 seconds. It returns false on timeout, so the down path still runs there. When the task has faulted, it throws an AggregateException, so the failure reaches the caller. I don't want to keep WaitAny and add a separate faulted branch, because that would still swallow the error. The same probe pattern appears in several other job classes, and they all need the same switch so the behaviour matches everywhere.

The comments have to follow. The one above the probe should say that only a timeout marks the server down. The reconnect loop's comment should say it pauses only after a failed ServerUp, not that it relies on the two 30-second waits. I should check that this matches what the loop really does. One edge case is a probe that faults only after the timeout: it still goes down the timeout path, and its exception is never observed. Tests should cover three cases: a hanging ServerUp marks the server down, a throwing one propagates its exception, and a prompt reply takes the first branch.